The status monitor's bookkeeping of which printer addresses have already been sub-tasked or skipped can be read and updated from several threads at once. The plain HashSet behind it is not safe under concurrent access. Concurrent probe replies or retries for the same or different addresses can then corrupt the set, throw, or let one address get sub-tasked twice in a cycle. Access to this bookkeeping needs to be serialized so that each address still gets at most one subtask per cycle.

Two places touch `m_subtaskedAddrs`. The early check tests `m_subtaskedAddrs.Contains` and `m_skippedAddrs.Contains` for `setting.IpAddress` and returns if either matches. The later path calls `m_subtaskedAddrs.Add(addr)` when `addToSubtaskedAddrs` is set, relying on `Add` returning false for a duplicate to stop a second subtask. The comment there says several probes or retries can be answered, so these paths probably run on callback or worker threads at the same time. HashSet is not thread-safe. A concurrent `Add` alongside `Contains` or another `Add` can leave its internal state inconsistent, and the dedup guarantee then breaks too.

I'll add a single private readonly lock object, `m_subtaskedAddrsLocker`, and wrap both the check and the add in it. I'm using a dedicated object rather than locking on the set itself, which keeps the lock private to this purpose. A concurrent collection would also work, but `m_skippedAddrs` is checked in the same condition, so one lock around both keeps the read consistent. The lock only covers the set operations and the debug log, not the subtask creation or the per-printer loop, so contention stays small. A `return` inside the lock releases it normally.

The early check and the later add are still separate critical sections, so two threads can both pass the check. That is acceptable because the `Add` is the real gate. Writers to `m_skippedAddrs` and any place that clears either set per cycle probably also need to take this lock, and I still need to find them. A test should fire many concurrent calls for the same address and assert exactly one subtask results, with no exceptions.